When a stored answer is read back, its first line is decoded from base64 twice: once by the caller and again inside the helper that parses its JSON. Decoding should happen once, with the helper parsing bytes the caller already has. Both callers should behave exactly as they do now.

Right now `Payload` takes a string. It trims it, decodes it from base64, turns the bytes into UTF-8 text and deserializes that as a dictionary. In the block that checks `parts`, the first part is already decoded into `payload` before `Ed25519.Verify` runs. The code then calls `Payload(parts[0])`, which decodes the same text a second time. That repeats work, and it means the JSON is built from a second decode rather than from the bytes already in hand. I'll change `Payload` to take a `byte[]` and only do the UTF-8 and JSON step. That block then passes `payload` directly. I prefer this to keeping the string overload and adding a byte one, because a single path is harder to misuse later. The comment changes too: the helper now throws only when the bytes are not JSON.

The other caller, the one that reads the `key` value from `StoreFile`, then has to do the decode itself. It keeps the `Trim()` as the old helper did, though `Convert.FromBase64String` already ignores a trailing `\r` or spaces. Its surrounding `catch` still turns bad base64, bad JSON or a missing file into `null`. A test should check that a well-formed stored file still gives back its `key`. It should also check that a corrupt first line or a missing file gives `null`, and that the device comparison behaves as before.